When a prefab carries no class of its own, screens (UIWorldSelect) are already handled as a plain GUIScreen. Dialogs like PresentBoxListAllDialog and common parts like PresentBoxDialogSelectListPanel still fail to load and come back null. That breaks the present box flow, so they should load too.

Today, when no prefab is found, the loader asks FindClass for a class matching the name and base type. The only fallback it has is for a screen: with base type GUIBase and a name starting with "UI" it uses GUIScreen. Every other miss returns null before BlankPrefab.Create runs. So a dialog whose prefab has no class of its own, such as PresentBoxListAllDialog, never opens. A common part such as PresentBoxDialogSelectListPanel is also dropped, even though it only needs to exist as an object.

I'll extend the same fallback chain instead of adding per-name special cases. When the base type is CommonDialog, the fallback is CommonDialog itself. When the base type is Component, the null type is let through, so BlankPrefab.Create builds a blank object. I still need to check that BlankPrefab.Create copes with a null type. All other base types keep returning null on a miss. A test should load each of the three example names and check that a GUIScreen, a CommonDialog and a blank object come back. It should also check that an unknown name under some other base type still gives null.